The friendly-URL module has two faults. First, when the language-in-URL setting is "non-default only" and no infrastructure (or business core) is available, building a friendly URL fails with a null dereference, because the code asks the infrastructure for the default language. Second, both overloads that detect that a native URL should be redirected to its friendly form return true but leave the output address empty, so callers get no redirect target. Wanted: treat a missing infrastructure as "default language, no abbreviation", and return the computed redirect address through the output parameter in both overloads.

Where the abbreviation is decided, the condition for NonDefaultOnly calls Infrastructure.BusinessCore.GetDefaultLanguage() without any checks. The comment above it even says that this setting needs a non-null infrastructure, which turns a caller's precondition into a crash. I'd rather define the behaviour: with no Infrastructure, or no BusinessCore, assume the current language is the default and add no abbreviation. That keeps Always working as before, because the null checks sit only inside the NonDefaultOnly branch. The alternative, taking the default language from somewhere else, has no source at this point, so skipping the abbreviation is the honest fallback. GetDefaultLanguage() could still return null, but that lies outside this case, and I leave it as it is.

In the redirect-detection paths, both the obsolete overload and its replacement call GetUrlForRedirectionToFriendlyUrlPrivate, keep the URLParser result and RedirType, and then discard the URL. NativeURL and NewFriendlyURL stay as initialised while the method returns true. A caller that trusts the true result and redirects to the out value gets an empty or null address. The fix is to assign the computed URL. In the obsolete overload I use StringUtils.SafeToString(URL_V2), so a null parser gives a safe string instead of throwing. In the newer overload I write URL.Url directly. That assumes the private helper never returns null on this path, which I should confirm before relying on it. Both comments change to say that the address is now returned.

Tests should cover these cases. With NonDefaultOnly and a null Infrastructure, generation succeeds and produces no language segment. With a null BusinessCore, the result is the same. With Always, the abbreviation still appears. For a native URL that needs redirecting, each overload returns true and its out parameter equals the URL that GetUrlForRedirectionToFriendlyUrlPrivate computes for that ID, type and query parameters.